The inventory forms with summary and valid-item grids no longer build: their designer code sets `LookupValidation` through a `UserControls.UIL.DataGridControl.ValidationType` enum path that no longer resolves against the current grid control. These forms need to compile and open again, with both grids still doing no lookup validation.

Right now the designer initialisation for `dgcSummary` and `dgcValidItems` assigns `UserControls.UIL.DataGridControl.ValidationType.NONE` to `LookupValidation`. Another form in this project references the grid's validation enum under a different name (`UserControls.UIL.LookupValidationColumn`). The search popup is also now referenced from `BasicTools.UIL`. So the grid control's types have probably moved or been renamed, and this fully qualified enum name breaks the build.

Rather than guess the new enum's namespace and member name, I'll assign the literal `0`. C# converts a constant zero implicitly to any enum type, so the assignment compiles whatever the property's enum is called. It should also keep the intended "none" meaning, provided the first or default member is zero. I still need to check that against the control's definition. I'll do the same in the sibling forms.

The designer may re-serialize this line with a real enum name the next time the form is opened. That is fine as long as the value stays the same. A check should confirm that both grids build and load with lookup validation off.